The boss cut-in afterimages start their slide-in from a position typed in by hand in each iTween call: (790, 262) for every BOSS_2 afterimage and (790, 282) for every BOSS_3 afterimage, nine places in all. When the Behemoth or Efreet cut-in layout is tuned, each of these has to be found and edited separately, and one missed copy leaves a single afterimage entering from the wrong spot. The start point for each boss should be defined once and shared by all of that boss's afterimages, with no change to the look today.

In the cut-in code, the BOSS_2 branch animates three afterimages, go_Effect1 to go_Effect3, and the BOSS_3 branch animates six, go_Effect1 to go_Effect6. Each one gets a Hashtable with "islocal" set to true, a "time" of 0.15f and a "position" passed to iTween.MoveFrom. BOSS_2 staggers its afterimages with delays such as 0.1f and 0.2f. BOSS_3 uses multiples of ANIMATION_GAP_1. Every BOSS_2 MoveFrom uses the literal Vector3(790.0f, 262f, 0.0f), and every BOSS_3 MoveFrom uses Vector3(790.0f, 282f, 0.0f). Because MoveFrom puts the object at that position first and then tweens it back to where it already sits, these literals set where each afterimage appears before sliding to the rest spot set in initSpirit.

The problem is duplication. One conceptual value, "where the Behemoth afterimages start", is written three times, and "where the Efreet afterimages start" six times. Nothing ties the copies together, so moving one boss's entry point means editing every call, and a missed copy would probably not be noticed until someone sees one afterimage come in from the wrong place. It also hides intent: a reader sees bare numbers instead of a named per-boss origin.

My plan is to route every one of these positions through named per-boss values: BEHEMOTH_X and BEHEMOTH_Y for BOSS_2, and EFREET_X and EFREET_Y for BOSS_3. Z stays at 0.0f. No other file changes alongside this, so I need to confirm these names already exist somewhere in the CutIn partial class and check their values. If they are 790 with 262 for the Behemoth and 790 with 282 for the Efreet, the on-screen result stays exactly as it is now. If they differ, this is a visual change and not a pure cleanup, and I would want to know which is intended. I keep separate X and Y names instead of a single shared Vector3 field, because each call builds a fresh Vector3 anyway. The comments already refer to per-axis names such as EFREETALPHA_Y, so per-axis values fit the style here.

I considered pulling the repeated Hashtable building into a helper that takes an effect object and a delay. That would cut more repetition, but it changes the structure of a long, hand-tuned animation block and widens the review. The immediate need is only to stop repeating the start coordinates, so I leave the delays, times, "islocal" flags and the other tweens in each sequence as they are.

There are some edge cases to keep in mind. The comments above the BOSS_2 and BOSS_3 blocks still give (790, 262) and (790, 282) in plain numbers. They will go stale if the named values are ever changed, so they should probably be reworded to refer to the names. I also have to make sure I catch every copy: three in the BOSS_2 block and six in the BOSS_3 block. A search for the old literals afterwards should find nothing in these branches. Other branches or files may use similar numbers for unrelated purposes, and I should not touch them without a separate look.

For testing, the useful check is that each BOSS_2 afterimage's first frame, before the tween moves it, sits at (BEHEMOTH_X, BEHEMOTH_Y, 0), and each BOSS_3 afterimage's first frame sits at (EFREET_X, EFREET_Y, 0). After the 0.15f tween, each should rest where initSpirit placed it. A quick visual pass of both cut-ins, compared against how they look now, would confirm whether the named values match the old literals.